The buddy server setting (gBuddyServer, or INTERNETMIDI_BUDDY_SERVER) accepts only a numeric address:port. A host name is treated as if no server were set. Users want to give a host name. When the name cannot be resolved or the server cannot be reached, the failure should be written to the log and the user told plainly.

Today RestoreBuddySettings runs the setting through ParseIPEntry and builds buddyServer only if that yields an IPAddress. With a host name, buddyServer stays null, and SendToServer shows the misleading "No buddy server is set" message. The upload path near _lclose reads the log with no check on the server at all. I plan to split the setting on ':' into a host string and an int port and resolve it lazily, before the first request of a run, in a single helper. The helper uses Module1.GetIpFromHost, which already logs "DNS Error:" and returns null, and then isReachable. Each failure gets its own message: no server set, address could not be found, or cannot be reached. I resolve lazily rather than at restore so that settings loading never blocks on DNS.

GetIpFromHost uses Dns.GetHostEntry, which may do a reverse lookup when given a literal address. Switching to GetHostAddresses takes an address as it is. The upload path needs the same guard before it reads the log. A test should set an unresolvable name such as one under .invalid. Opening the window triggers the sign-in at start, which should raise exactly one dialog. The log should then match a timestamped "DNS Error: " line.